When an angry ghost enemy becomes active, its first movement step clamps its position against a bottom-left screen corner that is still a zero vector. It should clamp against the real screen edges from the start, so it is not pulled out of place on spawn or respawn.

In the step loop, only screenInWorldPointMax is refreshed from Camera.main before the position clamp. screenInWorldPointMin holds whatever the previous step left in it, so on the very first step after activation it is still zero. Any clamp against that minimum uses world origin instead of the camera's bottom-left corner, which can nudge the ghost to a wrong spot on its first frame.

The smallest fix is to compute screenInWorldPointMin in OnEnable, next to where the velocity bounds are redrawn for each life, using Camera.main.ScreenToWorldPoint on the screen origin. I could instead refresh both corners every step, but the existing design updates the minimum only from earlier steps. Seeding it in OnEnable keeps that design and closes the gap. It also covers pooled re-enables, since OnEnable runs again on every respawn. I also need to update the comment above the clamp. A test should check that the ghost's position right after the first step, with the camera away from origin, lies inside the real screen bounds.